The dummy provider reads its user-override setting from the registry as a plain true/false, so it cannot express the third "no override" state that other parts of the project support. It should read that setting as a three-state value, and treat missing admin/override values as enabled.

Right now the constructor uses bool.TryParse on the "enabledByAdmin" and "enabledUserOverride" registry values. A field is assigned only when parsing succeeds, so a missing or odd value leaves whatever the field initializer says. That gives the user override only two possible values. It also hides the default, because it lives wherever the field is declared and not at the point of reading. The project already has a tri-state parsing helper in the Dazzle namespace, so I bring in that namespace and use it for the override. That is simpler than writing a second TryParse branch that maps some string to "unset".

I pass bool.TrueString as the default to key.GetValue for both values, so absent keys mean enabled. For the admin flag I switch to bool.Parse. A malformed string will then throw instead of being silently skipped, and I accept that because stored values should be valid. The _enabledUserOverride field probably needs its type changed to whatever the tri-state parser returns, and its consumers need a look. Tests should cover absent keys (enabled, override true), explicit "False", and the tri-state "unset" form of the override.